The launcher's loading screen cannot be driven: the launcher looks for the view's text, slider, version label and progress bar under names the view does not offer. The background-adapt step also skips its work whenever a background is assigned. The first scene should start and show loading progress.

Today GameLauncherUILoadingView exposes its parts only as info_txt, load_slider, version_txt and the other serialized fields. The launcher probably reaches them as view, textLoadingInfo, slider, versionInfo and progressBarObj, so those references do not resolve. The import of QualityBase also probably needs to become HotFix to match where the launcher's types now live; I still need to check that. I would rather add thin read-only properties that forward to the existing fields than rename the fields. Renaming would break the serialized scene references and the host setup that assigns info_txt and load_slider directly. progressBarObj is just load_slider's GameObject, so it needs no extra field.

AdaptBg has an inverted guard. It runs the resize only when BgRect == null, then reads BgRect.sizeDelta. That would throw as soon as the body runs, and it skips the resize whenever the rect is present. Flipping the check to != null fixes both cases. A test should build the view with a BgRect and confirm AdaptBg no longer throws. It should also check that each forwarding property returns the same object as its backing field.